The simulated (offline) scheduler does not yet behave like a real machine toward the local terminal. Asking it for the entire schedule, the sample execution status or the sequence status throws NotImplementedException, so terminal screens that read timing or status fail on the simulated machine. Also, a client that starts the next batch as soon as it hears the last sample is done is refused or overlaps the finishing batch. I want these queries answered sensibly, listeners told when the running sample changes, and a follow-up batch that reliably runs after the current one. This matters so that tool, calibration and maintenance workflows can be driven end to end on the simulator.

Today the batch start increments _batchId and fires an untracked Task.Factory.StartNew that walks the samples and calls _RunSample for each. _executingSamples is probably cleared only once that loop ends, after the last sample has already reported SampleState.Done. A client reacting to that Done state change, such as the terminal going to its next workflow step, therefore still finds the scheduler executing and probably cannot start its next batch. Even if it could, the new task would run next to the old one. Separately, ReadEntireSchedule, both GetSampleExecutionStatus overloads and the parameterless GetSequenceStatus simply throw.

For the hand-over, I clear _executingSamples inside _RunSample when nextSample is null, before FinalState is set to Done. The value is _addedSamples.Count > 0 rather than false, because samples added to the running batch mean it is not over. I read it under _addSamplesLock, which guards that list. Clearing the flag early exposes the overlap, so I keep the batch task in a _batchTask field and have each new task wait on the previous one before it reads _batchId. I use Task.WaitAny over Wait because Wait would throw an AggregateException if the previous batch faulted, and a broken batch should not kill the next one. With the wait, _batchId is read only after the previous batch finishes, which fits the existing comment that it is read when the task starts. I could instead reject a start while a batch is finishing, but that pushes retry logic onto every client.

For the queries, the simulator runs samples one after another and plans no action blocks, so ReadEntireSchedule returns TimingInformation.Empty. The parameterless GetSampleExecutionStatus delegates to the client-specific one with null. That overload builds a SampleExecutionStatus from _currentSequenceStatus: IsRunning from _executingSamples, the status's StartTime, and the current sample as the only state when there is one. GetSequenceStatus() delegates with string.Empty. Because listeners reread timing when the schedule changes, I raise ScheduleUpdated just before each sample runs, once the sequence status names that sample.

Tests should cover these cases. Starting a batch from the Done handler of the previous batch's last sample runs that batch afterwards, not alongside it. IsRunning is false after the last sample unless samples were added. The status and schedule queries no longer throw. ScheduleUpdated fires once per sample. The simulated-terminal calibration tests exercise this path too.